The callback delegate type nested in BattleStage has the name `func`. That name says nothing about what the delegate is for. It reads like a keyword or a placeholder, and it is hard to search for. Every public method on the stage screen (loading the stage list, opening the list, the yes/no prompt and the PP/right/cancel prompts) takes parameters of this type. Outside callers have to spell it as `BattleStage.func`. The delegate should have a descriptive name that shows it is the stage screen's int-flag callback. Its signature and the behaviour of the screen must not change.

BattleStage declares a nested public delegate `func(int flag)`. The class uses it everywhere a callback is passed around. It is the type of the private fields `choice_func_`, `pay_pp_func_`, `pay_right_func_`, `pay_cancel_func_` and `back_func_`, of the optional `on_end` parameter of `loadStageData`, and of the parameters of both `open` overloads, `viewYesNo`, `viewPpRightCancel` and `viewPpRightCancelAndPpbarRightUI`. Inside the second `open` overload there is also a local `confirm` lambda typed as `func`. It wraps the choice callback before the yes/no step.

The problem is only the name. `func` is generic, it is lower-case unlike the other type names around it, and a search for it matches all sorts of unrelated text. I want to rename it to `StageCallback`. That says it belongs to the stage screen and is a callback, and it follows normal C# type casing. I keep the signature exactly as it is, void with one int argument named `flag`. That way every lambda and method group that fits today still fits, including the lambdas handed to `yes_button_.SetDelegate` and `no_button_.SetDelegate` that call `yes(selected_index_)` and `no(selected_index_)`.

I could replace the custom delegate with `System.Action<int>`. That would remove the type entirely. It is a bigger change, though. Callers that write `new BattleStage.func(...)` would have to be renamed to a type that lives outside BattleStage. A named nested delegate also documents what the int means in this context. So I keep a dedicated delegate type and only rename it. Adding an alias or keeping `func` as an obsolete duplicate does not help either. Two delegate types with the same signature cannot be assigned to each other, so a shim would cause more friction than it removes.

Everything inside the class is changed mechanically: the declaration, the five fields, every method parameter and the local `confirm` variable. The default `on_end = null` stays. Overload resolution between the two `open` methods does not change, because the parameter counts differ and only the type name is different.

Outside the class, any code that names the type explicitly will stop compiling. One caller in the Academy namespace builds three delegates with `new ArcanaBattle.BattleStage.func(...)` for `battle_usePP`, `battle_useRight` and `battle_cancel` before calling `viewPpRightCancelAndPpbarRightUI` with the "Major" text scene. Those constructions have to become `StageCallback`. Callers that pass plain lambdas or method groups compile unchanged. I still need to search the whole project for `BattleStage.func` and for any `using` alias that refers to it. Prefab or inspector serialization does not matter here, because delegates on this class are not serialized fields.

There is no behaviour to test. The check is that the project compiles cleanly and that no reference to the old name is left. After that, a quick manual pass should go through the flows that use these callbacks. Loading the stage list should fire `on_end`. Picking a stage in the list and taking the yes/no confirm should call yes/no with the selected index. The PP, battle-right and cancel prompt should route each button to the right handler, including the variant that also shows the PP bar and the battle-right count.